In the supply config lookups, the local that holds the query result takes the same name as the type and the method it belongs to, such as supplyConfig inside GetSupllyConfig. That reads poorly. The locals should get clear, consistent names that match the other config lookups, and behaviour should stay the same.

GetSuplly2Config and GetSupllyConfig each run a LINQ query over supply2s or supplys filtered by ID. They store the result in a local named supply2Config or supplyConfig, then call SingleOrDefault on it. The name reads like a single config, but the local is an IEnumerable of candidates. That is misleading next to item, which really is the single config. Renaming the local to matches says what it holds. I'm doing the same in GetMonItemConfig, and renaming ss to rgb in the colour parsing elsewhere, so the lookups read alike.

This is only a rename of a local. The query, the SingleOrDefault semantics (null when nothing matches, an exception on duplicate IDs) and the return value all stay exactly the same. I'm keeping the misspelled public method names GetSuplly2Config and GetSupllyConfig. Renaming them would break callers, and they are out of scope here. No new test is needed. Existing lookups by a present ID and by an absent ID should still pass unchanged.